App kind definitions cannot be read or written as JSON, and cannot be used at all, where WPF is not running. Examples are headless hosts and unit tests. The thumbnail and data-template properties are typed as WPF types, so any serializer or consumer that reflects over them pulls in WPF. Definitions should load and round-trip as plain data in those settings. WPF code that needs the thumbnail or template should keep working as it does today.

The kind definition keeps its thumbnail and template in private object fields. Its public DefaultThumbnail and Template properties are still typed ImageSource and DataTemplate, so the WPF types remain part of the class's public shape. The backing fields alone do not decouple anything. To fix that, the definition's two properties become plain auto-properties typed object. Serialization is still skipped through JsonIgnore. The comment gets updated to say definitions must load and be read and written as JSON without WPF. I could have added a separate WPF-free DTO, but that duplicates every field. Widening the property type is smaller.

That pushes the casts out to the WPF-side consumers. In this registry, the two places that raise OnEntityKindAdded now cast Template to System.Windows.DataTemplate, because OnEntityKindAddedEventArgs still takes a DataTemplate. The thumbnail lookup casts DefaultThumbnail to ImageSource after its null check. A null template still casts cleanly. A wrong type would now throw at the cast, where before the compiler rejected it at assignment. Other readers of these properties probably need the same casts and should be checked. A test should load a definition without WPF, for example from the headless test environment. It should confirm the definition round-trips through JSON and that the kind still reaches the ontology.